The open-command-to-channel mapping sits inside RegisterCompletedHandler, so it only covers the open commands. Nothing can ask which channel a close command (control, video, audio, the read/write command channels, the read/write data channels) acts on. That answer is needed elsewhere, for example when a close finishes and the right channel's state has to be found or reset. Duplicating the switch invites drift. We want one shared answer, usable without a connection instance, that maps both open and close commands to their channel. Registering completed handlers must keep working as it does now.

Right now RegisterCompletedHandler keeps a local TLVTAG, switches on the item's CommandType to map each cctOpen* value to its channel tag, and falls back to TLV_NONE. It then stores item.completedHandler in m_cchCompletedHandler at TLVTagToIndex of that tag. The mapping is private to this method and knows nothing about close commands. Any code that needs to relate a close command to its channel would have to write its own switch.

I'll pull the mapping out into a public static method that takes the raw uint command type and returns the channel tag. Each close command shares a case with its matching open: cctCloseControl goes to TLV_CONTROL, cctCloseVideo to TLV_VIDEO1, and so on through audio, the read/write command channels and the read/write data channels. Anything else returns TLV_NONE. Making it static and taking the uint keeps it free of connection state, so other classes can call it with just a NetworkingCmdItem's CommandType. RegisterCompletedHandler then becomes a single line that indexes the handler array with the result.

I'm keeping one switch with paired cases rather than a second switch or a lookup table. The pairs stay next to each other, so adding a channel means touching one place. This widens what RegisterCompletedHandler does. A close item passed to it now lands in its channel's slot instead of the TLV_NONE slot, where it used to go. I need to check that no caller passes close items there today expecting the old placement. That slot shift is the only visible behaviour difference. Open commands map exactly as before. Video maps only to TLV_VIDEO1, never TLV_VIDEO2, and I'm leaving that unchanged.

The point is for the close paths to use this method, so those callers still need a look to find where close completion currently works out its channel. A test should check every open and close command against its expected tag, and check that an unrelated command such as cctAuth or cctSendWriteCommand gives TLV_NONE. It should also check that registering an open handler still fills the same index as before.